The Google Drive cloud code is hard to follow. Several variables have names that mislead: the entry looked up before an upload is called a "parent" entry when it is the file itself, the entry touched while applying a change is also called a "parent", and some locals are named `file1`, `f2` or `length` for no clear reason. The folder MIME type and root id are written out as literals in more than one place, and the token factory logs under a "BoxFactory" label. Please clean this up so it reads correctly and is easier to maintain, without changing how uploads, listing or change tracking behave.

The upload method looks up the entry at the target path with InternalGetFileSystemEntry and stores it in `existingParentEntry`. That entry is the file being overwritten, not its parent. The name then drives every decision that follows: whether parent folders are created, whether metadata is POSTed or the existing Id is reused, and whether the catch block deletes the new metadata. Anyone reading "parent" there would reason wrongly about the overwrite path. I'll rename it to `existingEntry`. Each condition and its null checks stay exactly as they are.

ListChanges has the same problem. `parentEntry` holds the changed file's own cache entry. It is either updated in place with Title, ModifiedDate and FileSize, or created through ConvertGoogleDriveFileToCloudFileSystemEntry. It becomes `changedEntry`, and its directory cast becomes `changedDirEntry`. In the loop that lets queued folders in `parentsTemp` be adopted by a newly created folder, `f2`, `change2`, `file2` and `fileId2` describe a queued entry, its change, its file and its first parent id, so I'll name them that way. I'll do the same for `file1` and `parentReference1` in the children-building loop, and `lastChangeClosure1` becomes `lastChangeIdBeforePage`, because that's what the reload check compares against. In ListChangesPerPage, the local `length` holds the next page token. Returning `changes.NextPageToken` directly is clearer, and nothing in between modifies `changes`.

The other edits are small. Single-use temporaries get inlined: the children enumerable, the headers base dictionary, the fields string, the query-string join, the parsed folder, the space info, the PATCH response, and the several `bool x = result == Ok; return x;` pairs. I'll remove the `(TokenBase)` casts on `token` at the refreshTokenFunc calls. GoogleToken probably derives from TokenBase, since the explicit cast compiled, so the implicit conversion should resolve to the same call. I'll also drop the doubled cast in `(CloudDirectoryEntry)(child as CloudDirectoryEntry)`, and rename the misleading `downloadFileContentsWebHeaders` in the two delete helpers to `headers`.

For the literals, the folder JSON body and the response parser will both use the class's folder MIME type constant instead of repeating the string. The parser will compare against GoogleCloud.RootFolderId instead of "root". I considered leaving the parser alone, but a second copy of these values is exactly what drifts apart. There are two things I still need to check. First, RootFolderId has to actually be "root", or root entries stop getting an empty name and every path built from the parent chain changes. Second, both members need to be reachable from the parser class. In the factory I'll merge the state Guid and its string into one local, and correct the log label to "GoogleFactory". That log text is the only output that intentionally changes.

Edge cases are mostly about keeping behavior identical. The overwrite branch still refuses a null Id with InternalError. The catch still deletes metadata only when no entry existed before. The reload condition still needs a null page token and a cursor that moved from a value it already had. The headers still start from an empty dictionary when `additionalHeaders` is null, and the Authorization and gzip headers are still added on top.

Tests should pin these paths down. One is an upload to a new path, where folders are created, metadata is POSTed, and a failed content PUT deletes that metadata. Another is an overwrite, where the existing Id is reused and nothing is deleted on failure. For ListChanges, a batch where a child folder arrives before its recreated parent should still end up attached to that parent. The parser should still give the root an empty name and classify folders by MIME type. The folder-creation JSON should be unchanged byte for byte.